In rich-text notice and chat lines, every run comes out in the owner's label colour, or white when there is no owner. Inline colour markup such as #cFF0000 is ignored. Link runs also cannot be tapped. Coloured runs should keep their own colour, and a tapped link should hand its payload to the notice-link callback.

Right now getTextColour returns owner.labelColor when there is an owner and Color.white when there isn't, so the colour each node carries is thrown away. I'll have it return d_textColor instead. For that to work, d_textColor has to be filled in when the markup is parsed: with the run's own colour where the markup gives one, and probably with the owner's colour otherwise. The parser still needs checking, because a plain run like "now " has to end up in text.color. In the render path, every text node goes through cache.cacheText, and that call carries no link payload.

I'll branch on IsHyText(). Link nodes will go to cache.cacheHyText together with getAppend(). Plain nodes keep the cacheText call as it is, with the same font, size, underline, strike and glint arguments. cacheHyText and getAppend have to exist in the cache and node classes, and the cache has to wire the link label's OnClick to the notice-link callback.

A test should cover three things. The runs should be split as "Gold ", "hot", "now ", "go" and sit on one line. The red run should keep its colour, and a plain run should use the default colour. Tapping the plain coloured run should do nothing, and tapping the link should deliver "notice=7".